The arrow direction logic compares the area ID against a bare literal 5 for the crystal area. The rest of the code already uses the named area IDs in Constants.AreaIDs. The magic number is easy to misread and would silently break if the area numbering ever changed. Behavior must stay exactly the same.

In UpdateArrowTarget, the crystal-area branch runs when Variables.areaID equals 5. In isFetchingQuest, the same literal 5 marks the one extra fetch quest: challenge 4 of the crystal area. The other part of that condition already uses the Constants.AreaIDs enum, casting HOME_AREA_ID and DEEP_SEA_AREA_ID to int. So the file mixes named IDs with one raw number. I'll replace both literals with (int)Constants.AreaIDs.CRYSTAL_AREA_ID, matching the existing cast style. I'll also reword the summary comment to say "the CRYSTAL area" rather than "area 5".

This is a pure refactor only if CRYSTAL_AREA_ID really has the value 5. I still need to check that in the enum before relying on it. The selectedChallengeID ranges stay as they are: 0 to 3 in UpdateArrowTarget, below 5 for the home-to-deep-sea range, and exactly 4 for the crystal area. A test should confirm that isFetchingQuest returns true for the crystal area with challenge 4 and false for its other challenges. It should also confirm that the crystal branch of UpdateArrowTarget still triggers for challenges 0 through 3.